Some local variable names in the general exercise script are misleading and make it harder to read. In the question-creation branch, the controller is held in a single-letter variable. In the end-of-exercise screen, the instantiated "ConcluiuExercicio" object is called "cancelation", which suggests the wrong screen. The names should say what the objects are, and behaviour should not change.

In the case 1 branch of the exercise switch, the script instantiates the "Class/Question" prefab and passes it to GlobalchangeofNames. It then takes its QuestionsController into a variable called x and calls create with a random color group and the current question. In EndExerciseScreen, the "Class/ConcluiuExercicio" prefab is loaded into a variable named cancelation, and that variable is used three times. It goes to GlobalchangeofNames, it is used to fetch the endController, and later it is used again to call ListQuestions(questions). The name reads as if this were a cancel dialog, but the prefab is the exercise-concluded screen.

I'll rename x to questionsController and cancelation to conclusion. Every use of cancelation in EndExerciseScreen has to change together, including the later GetComponent<endController>().ListQuestions call. That call could reuse the existing end variable, but I'm keeping the change to a pure rename so nothing about behaviour shifts. These are method locals, so nothing outside the method depends on them. No new tests are needed, because there is no logic change. A compile check, plus a quick run through a question and the end screen, is enough.